Converting a decimal back from text reads every input as Dutch. So "12,50" gives 12.50, but "12.50" silently becomes 1250. Users who type a dot as the decimal separator get values a hundred times too large. ConvertBack should accept both forms the way Convert already does.

In ConvertBack, the code builds an nl-NL CultureInfo and passes the value to System.Convert.ToDecimal with it. The existing comment says so: there is no special case for a dot. Under nl-NL the dot is a group separator, so "12.50" parses as 1250 instead of failing. Convert already handles this, reading a string that contains a dot as en-GB. That means the two directions are asymmetric, and a round trip of user input can be wrong by a factor of a hundred.

I'll mirror Convert rather than invent something new. If the value is a string containing a dot, I switch custInfo to en-GB before calling ToDecimal. Otherwise nl-NL stays. Non-string values skip the check because the as-cast yields null. A string that mixes separators, such as "1.234,50", will now be read as en-GB. Because a dot is present, it probably goes wrong or throws, which I accept for consistency with Convert. The existing InvalidCastException handling stays as it is. The test should pin that ConvertBack("12.50") returns 12.50m alongside the existing "12,50" case.